The HighMinusLow indicator has fallen out of step with the reworked indicator base class and value-label type that the other segment indicators, such as HistoricalVolatilityIndex and AverageTrueRange, now use. Its lifecycle overrides, accessors, source fields and label calls refer to members that no longer match, so it cannot build or hook into the chart. It needs to follow the same conventions as its siblings. Adding, drawing, recoloring, chaining and removing it must behave exactly as before, so that chart users see no difference and the indicator family stays uniform.

Today HighMinusLow derives from SegmentIndicator and also declares IValueLabelIndicator. It reaches the chart through View, Chart, YAxis and Chart.XAxis, and hooks its lifecycle through AttachToChart and DetachFromChart. It reads its input from SourceIndicator, SourceValueIndex, SourceField and SourceOffset, and it keeps an IndicatorValueLabel that it drives with SetColor, SetLimitYToStackSegment, UpdateValue, SetLabelType and Remove. Property callbacks wrap their work in ExecuteAction. Sibling indicators have already moved to a different vocabulary: OwnerView, OwnerChart, yAxisSeg and xAxisMain for access, CompleteWithChart and OnRemove for the lifecycle, _source, _seriesIndex, _ohlcField and indicatorOffset for input, a ValueLabelLine for the label, and Begin_InternalChange for callbacks. This class is left pointing at the old names.

I will treat this as a mechanical port and change no behaviour. I will follow HistoricalVolatilityIndex almost line for line, because it has the same shape: one PointLineSeries, one value label and a leftOutValueCount. The interface goes away, as it does in the siblings. The label becomes a ValueLabelLine. It gets its colour through SetValueLabelStyle and its stacking flag through SetHidden, and it is registered in OwnerChart.volumeGridLines. That collection name is unclear for an indicator label, but the siblings register theirs there, so I will match them and not add another path. GetLeftOutValueCount becomes GetFirstPointIndex. SetValueLabelType becomes SetValueLabelStyle and forwards to ConfigValueLabelType. The loop that notifies the other indicators calls SignalDataChange in place of OnSourceIndicatorUpdated. I considered a thin adapter that would keep the old names alive, but that would leave this class as the one exception. The siblings rename directly, so I will too.

Ordering is the part that matters. In CompleteWithChart, base must run first so that OwnerChart exists. XAxis is then taken from OwnerChart.xAxisMain before CreateSeries, because both the series and the label are built on it. In OnRemove, the series comes off OwnerView.PointLineSeries and is disposed, and the label is closed, all before base.OnRemove. The existing comments explain that the view and chart may be out of reach once the base has run. The comments still name the old methods and fields, but their reasoning still holds. IsInitialized stays last in CreateSeries.

The calculation stays the same apart from names. The offset resets to zero on each run and is set again only when an indicator is the source, and then it takes over the source's indicatorOffset so that chained shifts add up. A _seriesIndex below zero, or at or past the end of the source's value arrays, falls back to 0 and is written back. Each point still lands at the x index plus leftOutValueCount plus the offset. With data, the label gets the last value. With no data, it gets double.MaxValue. The three property callbacks for colour, width and stack limiting do the same work inside Begin_InternalChange, and each still returns early while lineSeries is null.

Other files need the same treatment. The base class, the label type and other indicators are changing together, and AverageTrueRange and AwesomeOscillator move onto the same names. I still need to check that anything calling HighMinusLow through IValueLabelIndicator or the old method names is updated.

A test should attach the indicator to a chart and check three things: the series sits in OwnerView.PointLineSeries on the main X axis, the Y range starts at 0 to 100, and a label is registered. It should chain the indicator onto a source that has a nonzero offset and confirm that the first x equals xIndices[0] plus leftOutValueCount plus that offset. It should confirm that an out-of-range source index resets to 0 and that empty data pushes double.MaxValue to the label. It should change LineColor and LimitYToStackSegment and see both the series and the label follow. Finally, it should remove the indicator and check that the series is gone and disposed without any error.